The "send test mail via three SMTP servers" action, and the routine that sends standard mails through up to three servers, read the settings for the second and third SMTP server from the wrong places in the settings file. Server 2's sender slot holds a drive letter and server 3's holds a number, so those test mails either fail or go out with wrong sender, host and login data. Instead of being skipped, a server left unconfigured is tried anyway. Both senders should use the server 2 and server 3 sender, mail server, authentication flag, user and password that the configuration actually stores.

Right now cmd_TestMail_3SMTP_versenden allocates a 300-slot string array, lets INI_einlesen fill it by reference, and takes server 2's sender, host, auth flag, user and password from indices 202, 205, 208, 211 and 214, and server 3's from 232 through 244 in the same steps. An empty sender or host for server 2 is meant to skip that server, and server 3 is checked on its own. The mail-sending routine that works with Parameter_ini follows the same scheme with the same 300-slot array and the same numbers.

Those numbers no longer match the file layout. The settings tests expect w[202] to be "C:" and w[232] to be "5", while "[Absender 2]" sits at 3124 and "[SMTP_KW 3]" at 3157. So the code reads a drive letter as server 2's From address and a small number as server 3's. Because neither value is empty, the skip check never fires. Server 2's block therefore runs 3124 to 3136 and server 3's runs 3145 to 3157, each keeping the same spacing of three as before: sender, host, "J" flag, user, password.

The fix is to move the reads to those indices and grow the array so that 3157 fits. I'm sizing it at 6000 and not just above 3157, because the tests already name entries at 3781 ("[Update-Web-Adresse]"). INI_einlesen probably fills far more than the mail code reads, and a 300-slot array could not hold those entries at all. I'd rather not add a lookup by section name. Every other caller works with fixed indices, and INI_einlesen together with INI_neu_schreiben expects a positional array, so a lookup here would be a second access scheme for one function. The comments that cite 244, 202, 235, 241 and 232 need the new numbers too, or they will mislead the next reader.

The array comment says the same array is later handed to INI_neu_schreiben. I still need to check how that function uses the array's length, in case a larger array changes what gets written back. Server 1's reads, such as the password at index 88, are outside this task, so I leave them alone. The comment calls server 2 "the same layout as server 1", though, so whether 88 still matches the server 1 entries near 3103 to 3115 deserves its own look. With the corrected indices, a server 2 or 3 whose sender or host is genuinely empty is skipped again, as the existing checks intend. The auth flag still has to equal exactly "J", and anything else leaves the user and password empty.

The same correction has to go into the standard-mail routine, with its array size, the Absender_2/Ziel_SMTP_2 and Absender_3/Ziel_SMTP_3 reads, the "J" checks at 3130 and 3151, and its comments. Both callers must agree on where each server lives. Other places that still size the settings array at 300 or read around 202 and 232 for mail data probably need the same treatment, and I'll search for them.

A test should pin down that the default file puts "[Absender 2]" at 3124 and "[SMTP_KW 3]" at 3157. Together with the existing check that 202 and 232 hold "C:" and "5", that shows those low slots belong to other settings. Ideally a test would also read a configuration into a 6000-slot array and confirm that the three-server code gets the sender, host, flag, user and password from the expected slots without going out of range.